On a fresh profile where the options folder does not exist yet, Chamki's startup cannot write the excluded-sites list. It tries to reset that file with its "### Excluded Sites ###" header and fails because the folder is missing. Startup should work with no options folder present. After a site import, the excluded list should hold exactly the header followed by each excluded URL.

At startup the form calls fileIo.WriteLineToFile on CSessionOption.excludedSiteList to write the "### Excluded Sites ###" header, overwriting the file. Nothing ensures the parent folder exists first. I think the site-import test hid this. It creates `folder` before the import, and that is probably the same folder the options live in. The test also only checks the last line of the excluded list, so a missing header would go unnoticed. The fix I want is to create CSessionOption.optionFolder right before that first write. Directory.CreateDirectory does nothing if the folder already exists, so existing users see no change. Creating it lazily inside every file helper would spread the fix around, and whether those helpers need it still needs a look.

The test must stop creating that folder for the app. It will write sites.txt into a separate folder, built as `folder` plus "-import", and check that importInitialFolder records that folder. It will assert the full excluded list: the header, then "http://www.ONE.example/submit". At the end it deletes the import folder so later tests start clean.